Clicking a board cell in level tests is unreliable when the click follows a spell button press, as in the new magic spell tests (bomb, chain, clone, teleport and so on). The cursor should rest on the cell long enough for the game to see it there before the click, so these tests pass reliably.

ClickCell in LevelTest turns the cell's world position at block height into screen space, moves the mouse there, runs one PlayerLoop.Frame, clicks, then runs two more frames. One frame of hover is probably too short for the game's per-frame cursor handling, such as a hover or target check, to settle on the new cell. That matters most right after a magic button is clicked, when the spell waits for a target cell. I'm replacing the single frame with PlayerLoop.Run(0.1f) so the pointer rests on the cell for a short real-time span. That is simpler than adding a guessed number of frames, because time-based updates might need elapsed time and not just a frame count.

Existing callers only gain a little extra hover time. The concern is if any of them depend on the click landing exactly one frame after the move, and they still need a look for that. The frames after the click stay the same. The new MagicTests should pin this down: each spell that targets a cell, whether bomb, chain, clone, teleport, impulse or tile, must change the board as its test case expects after that cell is clicked.